The word effects (the "reverse"-style text image) and the combo count effect each destroy themselves after a serialized lifeTime. Their lifetime should instead be owned by the prefab's AutoDestroy, so lifetime is configured in one place. This avoids two competing destroy mechanisms on the same object.

Right now BattleWordEffect sets its sprite, plays an iTween PunchScale, and in Start schedules Invoke("Dead", lifeTime) with lifeTime defaulting to 1.0f. Dead then calls Destroy on the object. BattleComboWordEffect does the same thing. The prefab is meant to carry an AutoDestroy component, so each effect would have two independent timers deciding when it disappears, and a designer changing one would be surprised by the other. I am deleting lifeTime, Start and Dead and noting in the summary comment that AutoDestroy handles removal. I am not keeping lifeTime and forwarding it to AutoDestroy, because that would just keep the duplicate setting.

Before this goes in, I need to check that each prefab using these scripts actually has AutoDestroy with a suitable duration. If one is missing, the effects will pile up on screen. A serialized lifeTime left in a prefab becomes an orphaned field, which is harmless. A test should spawn the effect and assert it is gone after the prefab's configured time.